The steering-wheel code in the HUD script is hard to follow because its local variables have misleading or empty names. A flag called wasTouchedRight is set by any wheel touch and by both arrow keys, including Left. The arrow-key branches use cur and tmp for what are really a fixed step and a direction. The return-to-centre amount is called tmpAngle, and the tutorial label's GameObject is called _text. Please give these clear names that say what they hold, so the wheel logic reads correctly. Behaviour must not change at all.

The wheel update works like this. It loops over the current touches. Once a finger owns the wheel, other touches are ignored. It sets a boolean, wasTouchedRight, both when a finger first takes the wheel and on every later frame while it turns it. After the touch loop, the RightArrow and LeftArrow branches each set that same boolean. Each one rotates wheelSprite by a signed amount, direction times (lastAngle minus 10), but only if wheelActualAngle stays inside plus or minus wheelMaxAngle. If the boolean is still false, the wheel moves back toward zero. Each frame it moves by the smaller of 5% of wheelMaxAngle and the current absolute angle, so it never overshoots zero.

The code works. The problem is that its names mislead. wasTouchedRight suggests a right-side touch or a right turn, yet LeftArrow sets it too, and so does any touch that owns the wheel. What it really means is that the wheel is held this frame, so wheelHeld fits. In the key branches, cur is always 10 and tmp is always +1 or -1. They are a fixed key step and a direction, so keyStep and direction say that. tmpAngle in the return block is the per-frame return step, so returnStep is clearer. In UpdateTutorialText, _text holds a GameObject, not a string or a label. textObject removes that confusion, because the next call is GetComponent<UILabel>() on it.

I am keeping this to renames only. The two arrow-key branches are nearly copies of each other and invite being merged into one helper that takes a sign. The repeated expression direction * (lastAngle - keyStep) could also be pulled into a local. Either would change the structure, though, and here I want the logic to stay exactly the same, so the clearer names can be checked against the old code line by line. A merge can follow later if it is wanted. I also leave the existing comments alone. They already describe the behaviour: the 10-degree step after the first frame, the 5% return cap, and the sign-flipped percentage. They still read correctly with the new names.

On edge cases, everything renamed is a method local, so Unity serialization and the inspector are not affected. C# forbids a local that shadows another local in an enclosing scope. The two keyStep and direction declarations sit in sibling if/else-if blocks, so reusing those names in both is legal. I still need to check that the class has no field called direction, wheelHeld, keyStep, returnStep or textObject. Such a field would not break the build, but it would silently shadow the field inside those blocks and confuse readers. The wheel_finger reset and the lastAngle zeroing in the not-held block stay as they are.

No other file depends on these names, because they are locals. Related spelling cleanups are happening elsewhere in the project: distantion becomes distance in CarConnector, tootltip becomes tooltip, COUT becomes COUNT in GardenBedGen, and FindtrailersInScene and HilightZones are respelled in TutorialChecker. Those need their own declarations and callers updated consistently, but they are independent of this file.

For verification, the build must compile cleanly, and the behaviour should match what it was before. With no input, the wheel should drift back to zero at no more than 5% of wheelMaxAngle per frame and stop exactly at zero. Holding either arrow key should step the wheel by 10 degrees per frame after the first and respect the plus or minus wheelMaxAngle bound. A touch that owns the wheel should block the return to centre. The reported percentage should be unchanged, for example -50 at 45 degrees with a maximum of 90. The tutorial label should still show TutorialChecker.instance.tutorialtext.